The player-return screen does not show its daily tasks properly. Each task should read its title from the quest table, followed by the progress count, for example "(1/1)" for a login task that is done. Nothing currently checks that the screen, built from its prefab, presents the return type's data correctly.

When the caller's tab is opened, it should show the top-up progress toward that type's step and its login rewards, with the days already logged in marked as sent. Returning players see this screen first, so a blank title or a wrong reward state is visible to them.

The quest table item in CSVPlayerReturnQuest declares nTitle as an int, while nIcon and the reward columns beside it are strings. The title column probably holds the task's text directly, so an int field cannot carry it, and the task description the screen builds in m_kQuestDes cannot start with that title. I will change nTitle to string. The int type could suggest treating the title as a key to look up elsewhere. The test below expects the description to begin with the readable title, though, so reading the text straight from the row fits best. Every place that reads nTitle still needs a look, to make sure nothing depends on it being numeric.

Fixing the type is not enough unless something exercises the screen end to end. The existing tests in PlayerReturnTests work with ReturnState and PushState and with the confirm box. I will add a test that logs in and pushes a state with a caller set: callerPlayerID, callerName, callerShowCard, and costMoney of 250. It then opens UIPlayerReturn through PanelAssets.Open. The prefab's runtime pieces have to be supplied in the setup callback. These are a BoxCollider and the Tex_Banner and Tex_Banner1 labels on the check-button clone, a UIGrid on m_kCloneParent, and a filled UIPlayerReturnItem whose reward button has a Label. Each entry in m_kCostRewardBox gets a filled UIPlayerReturnLoginRewardItem with a label under m_kRewarded. Portraits and resource icons come from GivenAssets.

After two frames, the first task under m_kCloneParent should start with "Log in today" and end with " (1/1)". That pins both the title text and the progress suffix. I check prefix and suffix separately so the test does not fix whatever separator sits between them.

Clicking the third child of m_kCheckBtnParent opens the caller's tab. There, m_kCostSliderBar should read 0.5, with 250 presumably being half of the type's step. Day index 1 should show m_kRewarded active and day index 2 should show it inactive, which covers both sides of the logged-in boundary. The arrow on day index 3 should be hidden. The day items are collected from m_kCostRewardBox with System.Array.ConvertAll, so each assertion can point at a specific index.

The screen object and the given assets are released in a finally block, so a failed assertion does not leave a panel or a registered prefab behind for later tests. The test deliberately depends on the return type's table row, so a change to that row's title or step should make it fail.